The reservation-line tests repeat themselves. Several of them open a new reservation card by hand: they click the list's new button, pick the last open card, and then type the stay dates field by field. The shared helper in the reservation card tests already does this. One test, which checks that a guest ticked on a new line is stored as that line's guest, does the same setup and flow as the later test for a guest's extra service on a new line. I want one way to open a new card, the redundant test folded away, and no loss of coverage.

Right now `TypeNewLine` and the operator-missing test open a new card in the same way. Each one calls `PerformClick` on the list's `barButtonItem1` and then takes `Application.OpenForms.OfType<ReservationEdit>().Last()`. `TypeNewLine` then enters the operator, followed by `dtStyBeg` and `dtStyEnd` with 14 and 17 June 2031. `ReservationEditTests` already has `OpenNew`, both with and without a stay range. Using it puts the "which form is the new card" guess in one place, so that if opening ever changes, only that one place needs fixing.

In the first test I switch to `OpenNew(list)` with no dates. Its opening assertion is that the first message is "Operatör Seçiniz". So the plain overload must leave the operator empty and must not raise a different validation first. I still need to confirm that it only opens the card. In `TypeNewLine` I pass the two dates to `OpenNew` and keep the operator entry right after it. This reverses the order: the dates go in before the operator, not after. Before I rely on it, I need to check whether the card resets or recalculates anything when the operator changes, for example by clearing the stay dates or the pricing context. If it does, the new-line form could receive a different date range.

The guest test, `A_guest_ticked_on_a_new_line_is_stored_as_the_lines_guest`, builds a stored reservation whose guest arrives at and leaves from the hotel. It opens that reservation with `OpenStored` and adds a line by ticking the guest in `gridView17`. It then saves and asserts two things: there are two lines, and the added line carries the guest and the hotel. The later VIP extra-service test probably builds the same reservation and guest and ticks the guest the same way, because it already reads `guest.RecId`, `first` and `reservation.RecId`. On top of that, it checks the transfer flag and the extra service. So the guest test's only extra value is its two assertions, and those cost a full reservation round trip.

I won't keep both tests. I'll delete the guest test and move its assertions into the VIP test. There, I'll fetch the saved `ReservationDetails` once and assert that it holds exactly two lines. I'll pick the added one as the line whose `RecId` differs from `first.RecId`. After I take the single detail customer, I'll assert that its `CustomerId` and the line's `HotelId` equal `(guest.RecId, hotel.RecId)`. I'll check the line count first. A stray third line would otherwise fail inside `Single` with a vaguer error, and checking the count makes the failure point to the duplicate line.

One thing to watch when deleting: the block that closes the previous test ends with `if (!card.IsDisposed) card.Dispose();`. That call has to stay with the test before it, so that test still cleans up its own card. The VIP test keeps its own disposal as it is.

Nothing outside this test file needs to change, since `OpenNew` and `OpenStored` already exist. After the change, the tests should pin down these things. A fresh card reports the missing operator first. A typed new line on the 14–17 June stay still stores voucher V200 with hotel and amount 675. Saving a ticked guest on a new line gives exactly two lines, and the new line carries that guest, that hotel, the source-transfer flag and the VIP service.